When masks are locked through the pixel accessor, the call sites pass loosely named constants such as FlagIgnoreFlipX, APIECE_BLUE or AVALUE_RED as the format argument. These names do not say which pixel format the call expects. Every mask and image lock should state its expected format (1-bit mask, 24-bit image) clearly, so callers cannot silently pass the wrong one.

In this effect, three lock calls pass FlagIgnoreFlipX to LockBitmapData: the source mask, the flipped mask and the destination mask. All three are 1-bit masks, but the constant's name says nothing about bit depth. It reads like a flip option, so a reader cannot tell what the accessor will accept. The sibling effects have the same problem with APIECE_BLUE for 24-bit images and AVALUE_RED for 1-bit masks. The accessor now has named values for this, BitmapPixelAccessor.Accept1Bpp and Accept24Bpp, so I'm switching every mask lock here to Accept1Bpp.

I'm keeping the existing break-on-failure paths as they are. What I still need to check is whether FlagIgnoreFlipX had a flip-related meaning these calls relied on. The flipped mask in particular probably depends on orientation, so I should confirm that Accept1Bpp produces the same scanline handling. A test should lock 1-bit masks for the source, the flipped source and the destination and check that the output matches the current results. It should also check that passing a 24-bit bitmap as a mask fails the lock.